The ambush enemy has its animations (idle, hide and a multi-frame death) loaded, but it is not registered alongside the other enemy types. Ships and projectiles of this type should be recognised and handled the same way as enemies like LittleDelta and Bird.

This file builds type lists by calling types.Add(typeof(...)), and for most enemies also AddTypeToShipAndProj(typeof(...)). LittleDelta, Bird and the others appear in both the first registration block and a second, shorter list further down. AmbushEnemy appears in neither, so anything driven by these lists probably skips it, even though its animations are loaded elsewhere. What those lists feed, probably serialization or similar, still needs a look.

The fix is to register AmbushEnemy in both places, directly after LittleDelta and before Bird. I keep that position because the order of a type list can matter if indices are used. In the first block it gets both types.Add and AddTypeToShipAndProj. In the second list it gets only types.Add, like its neighbours. The death animation now loads three named frames instead of one name, which is separate work. A test should check that an AmbushEnemy instance passes through whatever consumes these lists without errors.